The ItemType enum used to describe column values for InsertCommand and UpdateCommand has collected dozens of duplicate names. Quoted__Text, stringType, Literal and Char all mean String, and Date__Today_ifEmpty, DateTime, Time and dateTimeType all mean Date. Readers cannot tell whether these names behave differently, and some suggest behaviour that does not exist, such as "today if empty". The wanted result is a short list of canonical type names, with every caller using them, so each field's type is clear. Saving and updating records must behave exactly as before.

The Insert and Update methods for the ISSUERS table build an InsertCommand and an UpdateCommand, adding each column with an ItemType. The text columns ISS_DESCSHORT, ISS_DESCLONG, ISS_KEY_STR, ISS_STATUS, ISS_REGUSER and ISS_SAMDF are tagged ItemType.Quoted__Text. ISS_REGDATE is tagged ItemType.Date__Today_ifEmpty. The numeric columns use ItemType.Number. In the enum, Quoted__Text is declared as equal to String and Date__Today_ifEmpty as equal to Date. At runtime these fields already carry exactly the String and Date values.

The problem is the enum itself. It has a long tail of alias entries that map onto a few underlying values, and the comments there say they were "found in the callers". Because they are plain aliases, they cannot change behaviour. Their names still mislead. Date__Today_ifEmpty looks as if an empty registration date would be replaced with today's date, but the value is just Date, so nothing like that happens through the enum. I want to remove those alias entries and keep the canonical members. After that, every caller that still uses a removed name will stop compiling, and this file is one of them.

Here I switch the six text fields to ItemType.String and ISS_REGDATE to ItemType.Date, in both Insert and Update. ItemType.Number on ISS_ID, ISS_KEY_ID and ISS_CERTIFICATE is not among the aliases being removed, so I leave it. I have not checked Number's declaration elsewhere in the enum, so I need to confirm it is still declared and points to the same underlying value. One option is to keep the aliases and mark them obsolete, which would avoid touching every caller. The point, though, is to end up with one name per kind, and a compile break finds every remaining use reliably. Since each alias equals its target, the rename cannot change the value passed to Fields.Add.

The main thing I have to watch is whether any code relies on the name rather than the value. Examples would be Enum.ToString on an ItemType, parsing type names from configuration, or a switch that lists several aliases as separate cases. Duplicate enum values would already make such a switch fail to compile, so I doubt it happens, but I should search the command and field classes. I also must not "fix" the empty-date behaviour that Date__Today_ifEmpty suggests. It never existed, and adding it would be a separate, deliberate change.

The other callers need the same mechanical replacement. stringType, Literal, Char and Quoted__Text become String. dateTimeType, DateTime, Time and Date__Today_ifEmpty become Date. Aliases of Decimal, Blob and LongText go the same way. Time becoming Date deserves a brief check where it is used, for example AFV_VALIDITY, but it was already equal to Date, so nothing changes there. Numeric, Varchar, Text and Character stay in the enum, so callers using them compile unchanged. Anything that builds against this library outside the solution would also break and should be checked.

A test should insert an ISSUERS row and then update it. It should confirm that the text columns and ISS_REGDATE are stored with the same values and formatting as before. It should also check that a null or empty ISS_REGDATE is handled exactly as it was, which means no default of today's date appears. A compile-level check, such as building the whole solution, covers the removed names.